The version number, author credits, the printer supplies-table OID and the GETBULK max-repetitions values (5, then 2 on retry) are typed out as literals in the SNMP probe runner. The same facts are repeated in the About dialog, the printer client, the SNMP session and the walk-strategy labels. When one copy changes and another doesn't, the probe report, the UI and the actual walk behaviour can disagree, for example the probe printing an old version or a different max-repetitions than the session uses. Each of these facts should be defined once and used everywhere, with the probe report's wording unchanged.

Today SnmpProbeRunner writes its header with a hardcoded "v3.9.0", prints two hardcoded credit lines in WriteCredits, and sets the supplies walk root to the literal "1.3.6.1.2.1.43.11.1.1". Its GETBULK step calls WalkBulkOnly with 5 and, after a failure, retries with 2, and both numbers also appear in the log lines. SnmpSession's ExecuteStrategy independently passes 5 and 2 to WalkBulk, and SnmpWalkStrategy builds its "getbulk-5"/"getbulk-2" labels from its own literal 5 and 2. The printer client repeats the supplies and colorant OIDs and the Konica Minolta enterprise prefix. Nothing ties these copies together, so a change to one quietly desynchronises the others. The probe is the diagnostic people send back, so a mismatch there makes it misleading.

I want one named source for each fact. The version and credits go in a shared version holder, the OIDs go next to SupplyCatalog's column codes, and the repetition counts go in a small walk-policy class. That class also feeds the strategy labels and ExecuteStrategy, so the probe, the label and the real request always report the same number. I considered reading the version from assembly metadata instead, but a plain constant is easier to use from both the core library and the WinForms About dialog, and it also works in `const` contexts. That matters here because `root` is declared `const string`. The supplies-table member therefore has to be a true `const`, not `static readonly`, or I have to drop the `const` on `root`.

Behaviour should otherwise stay the same. GETBULK is still skipped for SNMPv1, so bulkErr stays null there. A successful fallback still clears bulkErr, so the summary counts GETBULK as having worked. The section heading still spells out the OID in text, so I'm leaving it alone; it probably ought to stay in step with the constant later. The credit lines will come from the shared holder. The runner currently prints "Soltania Wellavel" while the About dialog still has its own "Example Software" strings, so I need to check which values the shared holder should carry before the probe output changes wording. The About dialog's credit labels probably need the same treatment in a follow-up.

Beyond the files already touched, I need to confirm there are no remaining literal "getnext"/"getnext-v1" strings or OID copies elsewhere. Tests should pin down three things. The probe header must contain the current version string. The GETBULK log lines must report exactly the policy's default and fallback counts. The strategy labels must still read "getbulk-" followed by those same invariant-culture numbers, so the session's preferred-strategy matching keeps working.